In the two-player tic-tac-toe game, placing three marks in a row never ends the game. Nobody is declared the winner, no line is drawn across the winning cells, and the board stays open for more moves. A full board with no line is also not reported as a draw. After every move, a completed line should show the winner, draw the red line, and lock the board.

Each of the nine cell handlers, cletka1 through cletka9, shows either the X or the O image depending on xod and flips whose turn it is, then returns. The class already has a Win method that checks all eight lines for X, then for O. Nothing calls it after a move, so a finished board is never evaluated. The smallest fix is to call Win() at the end of every cletka handler, after the branch that places the mark. I could call it once from somewhere central, but the nine handlers are the only places a move happens, and they share no common path. Calling it at the tail of each one is direct and keeps the per-cell code uniform.

According to its summary, Win runs every match rather than stopping at the first. When one move completes two lines, for example the diagonal 3-5-7 together with the column 3-6-9, the red line is moved, stretched and turned more than once. That overlap stays as it is. Tests should pin down four things. A row, a column and each diagonal should each show the right Winer object with the redline1 position, scale or turn, and blocclick should stop further presses. A full board with no line should show Draw, while a ninth move that completes a line should count as a win. Newgame should still reset everything afterwards.